When a transmittal report layout maps a field that the transmittal data does not contain, the printed rows go wrong. The columns after it shift left and show the wrong values, and in some layouts the report fails outright. A missing field should print as an empty value, just as an unmapped column does, and every other column should stay in its own place.

The code walks the mapped columns and builds three lists. oAlTblFldIndex and oAlFldNames hold one entry per column, and oAlTblIndex holds the distinct table indexes. When the lookup row oDrFldTblIndex for a field is found, the index and field name are appended. When it is not found, nothing is appended. The lists then fall one short, and every later column reads the next field's value. An unmapped column already gets -1 and an empty name to keep the lists aligned, so a field missing from the data should get the same placeholder. I'll add that in both branches.

The second branch, the one taken when oDrCust is null, has a worse problem. Its Sort and Contains/Add on oAlTblIndex sit outside the found check and read oDrFldTblIndex["TABLE_INDEX"]. When the row is absent, that probably throws. I'll move those calls inside the found case, matching the first branch. I'll leave a placeholder out of oAlTblIndex, since -1 is not a real table. The consumer of -1 probably already prints "" for unmapped columns, but that still needs a look. The test should map a column to a field name that does not exist and check that the row reads "D-202 |  | Blue". It should then also break a neighbouring mapping, for example by setting its DOCUMENT to null, and check that the report still returns 1 with empty cells in place.